The sea life sprites (the colour fish, dolphin, turtle, manta, angler, squid, shark, whale, gulper and sea serpent head) are drawn around the middle of their canvas, but the images they produce are not anchored there. When placed, mirrored to face the other way, or rotated while swimming, they seem to shift off their spot or swing around an edge instead of turning in place. Each of these creatures should be anchored at the centre of its image, so its position is the middle of its body and flipping or turning keeps it in place.

Every factory in SeaLifeArt builds an ArtCanvas from a width, a height and a pixel density, then, except in Squid, draws with Shape over a rectangle that runs from minus half to plus half of those sizes. The Dolphin uses a 4.4 by 2 canvas and draws from (-2.2, -1) to (2.2, 1), and the Whale uses 27 by 9 and draws from (-13.5, -4.5) to (13.5, 4.5). So the drawing space treats the canvas middle as its origin. The three-argument constructor never states where the resulting ArtImage is anchored, so the pivot comes from whatever default ArtCanvas applies. That default is probably a pivot suited to other art, such as a bottom-centre point for things standing on the ground, and I still need to confirm it in ArtCanvas.

That mismatch is the cause. A swimming creature gets positioned by its transform, gets mirrored to face its direction of travel, and may get tilted. With a pivot away from the middle, flipping makes the sprite jump sideways or vertically, and rotating swings it about an edge. For a sea creature whose drawing coordinates are already centred, the natural anchor is the middle, (0.5, 0.5) in normalised terms.

I plan to pass 0.5f, 0.5f explicitly to ArtCanvas in each sea life factory. I am not changing the default inside ArtCanvas, even though that would be a one-line fix. Other art files probably rely on the current default, and flipping it would quietly move every land-based or ground-anchored sprite. The constructor apparently already accepts pivot arguments, since no other file needs to change, so stating the pivot at each call site keeps the fix local and makes the intent readable right where the canvas size is chosen. I also considered compensating with offsets wherever the sprites are spawned. I rejected that because it spreads knowledge of the image's geometry into the calling code and still gets rotation wrong.

The Squid is the edge case worth checking. Its canvas is 19 wide, but its Shape region runs from -2 to 9.5 in x. The body sits to the right and the rest of the canvas, presumably the tentacles, trails to the left. A centre pivot therefore lands at the canvas middle, the drawing origin, not at the mantle's visual centre. That matches how the other creatures are built, and keeping the canvas symmetric means flipping still mirrors cleanly about the origin, so I'm leaving it. ColorFish is another case: its canvas is shared across all five kinds while the body length varies, but the pivot only depends on the canvas, so every kind is centred the same way.

I also need to look at the rest of this file for factories I haven't touched. Some of the creatures between the ones listed may build their canvases differently, and any of them drawn around a centred origin should get the same treatment. Any spawn or placement code that currently adds a manual offset to make these sprites look centred will now double-correct. Those callers need a look, and probably need their offsets removed.

A test should call each of these factories, including ColorFish with several kinds and negative values and Squid with a couple of seeds, and assert that the resulting ArtImage reports a pivot of (0.5, 0.5). Alternatively, it could assert that the pivot in pixels equals half the image's width and height. It would also help to pin one non-sea-life image to its existing pivot, to show the ArtCanvas default is unchanged.